The recalculation routine in the data-browse operation logic always reports success, even when the recalculation itself fails. The only failure it reports is a missing project or task. Callers need a failed recalculation to come back as a failure so they can react instead of assuming the data is correct.

At the end of the recalculation method, I unsubscribe the cycViewBLL handlers (OnAdjustErrorHappen and AdjustLogMsgEvent), broadcast the "FinishCulculate" message, and then return CommonExecuteResult.Success unconditionally. The comment above that return admits it: success goes back even when the recalculation result failed. The method already holds a local `result` with an IsSuccess flag, so the information is there and simply gets dropped.

I'll keep the cleanup and the broadcast as they are, so the handlers are still detached on both paths. Only the return changes: if result.IsSuccess, return Success; otherwise wrap the result with new CommonExecuteResult(result), which probably carries its error details along. I'll reword the comment to match. Callers that relied on always getting Success need a look. A test should check that a failing recalculation yields a non-success result, and that a successful one still yields Success.